The cover depth (high_fuTu) of the well model should be entered in millimetres, the same unit as the main pipe diameter. Today the model treats it as metres, so a value such as 1500 produces a well that is far too deep, a pier placed in the wrong spot, and a 覆土深 dimension label showing the raw number with "m". The model should accept cover depth in millimetres but still build its geometry, clamp against the table range and label the dimension in metres, so entries are consistent and the drawing is correct.

The well builder mixes units right now. diameter is already in millimetres and is divided by 1000 everywhere it feeds geometry, but high_fuTu is added to metre values unchanged. That affects the well height high_jing, the pier's positionY in SetToZhiDun, and the cover-depth scale line together with its label text. The clamp also compares high_fuTu directly against high_fuTuMax and high_fuTuMin. Those bounds read as metres, going by the worked example 1.5 + 600/1000 + 0.5 = 2.6. With a millimetre input, the clamp would pull every realistic value down to the maximum.

I'll keep high_fuTu stored in millimetres, as the public field users set, and convert at each point of use. I'll do the same thing diameter / 1000 already does. Changing the table bounds to millimetres is the other option the code suggests, but the bounds probably come from table data in metres, so I'll leave them alone. In the clamp I'll compare high_fuTu / 1000 against the bounds and write back bound * 1000, so the field stays in millimetres. The minimum check still runs last and wins when the bounds are inverted. The label should show the converted metre value so it still matches its "m" suffix.

Other users of high_fuTu elsewhere in the project still need a look, since they would need the same conversion. I also need to confirm the field is a float, because integer division would truncate values like 1500 to 1. A test should check that 1500 mm cover with a 600 mm pipe and 0.5 m clearance gives high_jing of 2.6 and the same pier positionY, that out-of-range inputs clamp to bound × 1000, and that the label reads "覆土深:1.5m".